The Bluetooth device class no longer builds against the reworked state machine, because the way it asks for its starting state uses an option the new machine does not have. It should build again and still start in Initializing, without pulling in namespaces it no longer uses.

During setup the class registers its state handlers and then calls mStateMachine.ChangeState(EState.Initializing, bIgnoreIfStateIsAlreadyApplied: false). The reworked ChangeState has no parameter by that name. Its optional flag is now aFlushCommand, which drops any commands still waiting. The tests for the new machine show that commands are queued and only run on the next Update. They also show that a change to an unregistered state is ignored. The machine here is brand new, so nothing is queued yet. Passing aFlushCommand: false is therefore the closest safe match, and it means the same as true at this point. I also drop the using lines for Gaia and ToolkitController, which this file probably no longer needs.

One real difference remains. OnInitializingEnter now probably runs on the first Update, not during the ChangeState call. I need to check that the device's update path drives mStateMachine.Update and that no code assumes Initializing is already entered straight after setup. I also need to confirm the file still resolves StateMachine and EStateAction from the new namespace. A test should pin down that one Update after construction enters Initializing.